The main window has two problems. Reordering commands by dragging them in the list does not mark the file as unsaved, so the title loses its asterisk and a user can close the window and lose the new order. The Store app options also vanish on Windows versions whose minor version number is below 2, such as Windows 10. Both should behave correctly.

The OS check in the MainForm constructor requires Major >= 6 and Minor >= 2 as two separate conditions. Any version like 10.0 fails the Minor test, so StoreAppToolStripButton and StoreAppToolStripMenuItem stay hidden on newer Windows. Comparing the whole version with ver.Version >= new Version(6, 2) handles major and minor together. The command settings form has the same check on OnlyStoreAppCheckBox and needs the same fix.

The drop handler calls Commands.Move and updates the selected index, but it never sets the dirty flag. Other edits set IsSaved to false, which I expect is what puts the asterisk in the title. I will set IsSaved = false inside the branch where the move actually happens, so a drop that moves nothing leaves the file clean. The test saves the file, drags item 0 onto item 1, and asserts that the selected index is 1 and the title reads "*three - Remindows".